The suburb lookup and suburb filtering in the address view model each copy results into their bound lists with the same hand-written clear-then-add loop, repeated four times for physical and postal addresses. Keeping those copies in step is error-prone. I want one shared way to replace a displayed list's contents, used everywhere these lists are refilled. Behaviour must not change: the same items end up shown, a missing reply list still empties the display, filtering stays a case-insensitive prefix match, and bound controls get the same change notifications as now.

Today there are four near-identical blocks. The two public `FindSuburb` overloads pass a callback to the private `FindSuburb(searchText, addressType, fill)`. The physical callback clears `PhysicalAddresses` and adds each entry of `reply.PhysicalAddresses`, falling back to an empty list when that is null. The postal callback does the same with `PostalAddresses`. The two `FilterSuburb` overloads clear `FilteredPhysicalAddresses` or `FilteredPostalAddresses` and add the items whose `Suburb` or `AddrPostLine3` is non-null and starts with the typed text, using `StringComparison.OrdinalIgnoreCase`. Only the target collection and the source sequence differ between them.

I'll add a private static generic helper that takes the target `ObservableCollection<T>` and an `IEnumerable<T>`, clears the target, and adds each item. Each of the four sites then becomes a single call. I'm keeping clear-and-add on the existing instance instead of assigning a new collection, because the views are probably bound to these instances and swapping them would need property-change plumbing that I haven't checked. Each `Clear` and `Add` raises its own `CollectionChanged`, exactly as now, and the helper's doc comment will say so. A batched single reset notification would need a custom collection type, which is out of scope.

On edge cases, the `?? new List<...>()` fallbacks stay at the call sites. That way a null reply list still empties the display instead of throwing. The filter calls keep their `.ToList()`, so the source is fully read before the target is cleared. That matters if a source ever aliases its target, and it costs little. A null typed value still becomes the empty string, which matches every non-null suburb. No other file has to change, since the helper is private and the public signatures stay the same.

Tests should pin down behaviour, not structure. After a lookup the collection should hold exactly the reply's items in order. A reply with a null list should leave the collection empty. Filtering should match prefixes regardless of case, skip entries with a null suburb or postal line, and return everything for empty text. A subscriber to `CollectionChanged` should see a reset followed by one add per item.